When the color space slider repaints only part of its area, the cached bitmap is sampled from the wrong place, so the redrawn strip shows shifted or mismatched colors. This happens most when the render area is not at the origin. A partial redraw should look identical to a full one.

In this part of the ColorSpaceSlider drawing code, the clip rectangle is the intersection of the invalidated region with the render area, in control coordinates. `o_bmp` holds the rendered gradient for the whole area, and `wm` and `k` scale from area units to bitmap pixels. The source rectangle is wrong. It adds `area.X` and `area.Y`, which are control-space values, to a scaled clip position that still includes the area offset. The result mixes two coordinate systems and points outside or to the wrong spot of the bitmap whenever the area is offset.

The fix is to subtract the area origin from the clip first, which gives a position relative to the area. That position is then scaled into bitmap pixels. The width and height, and the target rectangle, are already correct and stay as they are. When the clip equals the whole area, the source becomes the full bitmap, which is the sanity check a test should pin down. A test should also cover a partial clip at a non-zero area origin, where the source offset should equal the scaled distance from the area edge.